The rock-switch mystery box power-up copies the chosen shape into a local that only serves as a second name for it. The extra alias adds noise and suggests a copy is being kept. It should pass the shape straight to the transition, with no change in behaviour.

In MysteryBoxSwitchToRocks, each pass of the loop picks a random index into myShapesToSwitch and reads the GameObject there into shape. It then assigns shape to old and passes old to AddScaleTransition, together with a rock taken from the ShapeManager. GameObject is a reference type, so old is only a second name for the same object, not a snapshot. The only effect of the variable is to mislead whoever reads it. Other classes have the same kind of dead local, such as the unused Instantiate result in TezlaPowerUp and the tween handle in HeartTutorial, so I am cleaning up several of these together.

The fix is to drop old and pass shape directly. I am not renaming shape to old, because the loop reads it as "the shape being switched." The call to RemoveAt(random) afterwards still uses the index, not the reference, so it is unaffected. Nothing outside this method relies on the local. There is no behaviour to test beyond the existing expectation that the selected shape scales into a rock and leaves the list.